Several locals and parameters in the desk sorter are named so that they say the wrong thing about what they hold. In SortNewItemsInBox, the parameter called sortResult is really a box id. The list of icon rectangles is called newIconRects, but it starts out holding the icons that were already on the desktop. The set returned by GetDeskItems is called oldHash even though it is the current set of items. The hash aggregate also assigns to its accumulator for no reason. Readers are misled by these names. Behaviour must stay exactly the same.

Right now SortNewItemsInBox takes a Guid named sortResult and uses it only to find the box whose Id matches, so its real meaning is "box id". The rectangle list is built from deskItemLookup entries whose filenames are not in newFilenames. The comment above it says these are icons that were already on the desktop. Each new icon's rectangle is appended to the list after placement, so the list always means "space already taken". Calling it newIconRects says the opposite. In GetDeskItems, oldHash is a HashSet of the current on-desktop items, not a hash and not old. Its Aggregate lambda writes `h = h ^ ...`, and that assignment to the lambda parameter does nothing. Plain `h ^ ...` says the same thing more honestly.

I'm choosing the names boxId, occupiedIconRects and items. Each one describes what the variable holds, so no comment is needed to explain it. I'm not changing the signatures beyond the parameter name. The tuple return of GetDeskItems stays as is, and the do/while overlap loop keeps its logic: it retries while the candidate rect overlaps any occupied rect. Every use of each identifier has to be renamed together so nothing silently diverges. That includes the Where filter, the while condition, the Add call, the Aggregate source and the return tuple. Callers that pass the Guid by position are unaffected. It is worth a quick search to confirm nothing passes it by name.

There are no edge cases to handle, because the XOR fold and the overlap test compute the same results as before. Tests should simply keep passing. If there is coverage, it should confirm two things. First, new icons never get a rect that overlaps pre-existing ones. Second, the hash sum stays independent of enumeration order. The same naming cleanup fits in a related view model, which gets desktopsById, and in a BFS helper, whose array is really a queue.